When the craft panel opens, the item recipe list and the hero upgrade list can show at the same time, with the item list drawn over the hero one. The item list should show only when an item tab is selected, and the hero list should stand alone on the hero tab. At present the opening state hides the item list exactly when it should show it.

After the tab callbacks are set up and tab 0 (ShowHeroUpgradePanel) is made active, the setup sets _objPanelItem active only when _currentTab equals CraftSceneTabEnum.Heros. That condition is backwards. The comment next to it even says the item panel starts hidden while the current tab is an item tab. Because SetTabActive(0) probably runs the hero callback and leaves _currentTab as Heros, the item panel is then turned on over the hero panel. The fix is to flip the check to "not Heros". I keep it as a single line at the end of setup, still before isReady is set, rather than adding visibility code to every tab callback. I still need to check that ShowHeroUpgradePanel and the item-tab callbacks toggle _objPanelItem and _objPanelHero consistently, so that switching tabs later agrees with the opening state.

While I am in this file, I will drop the using directives the file does not seem to need (DOTween, the generic events, the Gameplay inventory namespace, the animation editor). I will confirm it still compiles. Tests should check two things. Right after setup, the hero list's parent is active and the item list's parent is not. After switching to an item tab, the reverse holds.